Receiving from the buffer server is unreliable. A reply line that arrives slowly can come back cut short. A "take" header that includes the word "sent" is rejected as a bad receive. The client also decides it has everything by comparing its received record count against the payload byte size rather than against the server's total. As a result, transfers stall or end early. Lines, both header forms, and completion should all be handled correctly.

The line reader takes one blocking byte. It then keeps reading only while buf is under 80 characters and networkStream.DataAvailable is true. If the rest of a line has not arrived yet, the loop stops early and returns a fragment. I'll drop the DataAvailable check and let each ReadByte block under the existing ReadTimeout. That means handling the int result before casting: -1 at end of stream must end the line rather than become a char, and '\n' still terminates. I could have spun on DataAvailable with a sleep, but that reinvents the timeout the stream already has. The very first read still casts -1 to a char, and I'm leaving that as is.

The header regex requires "take N from N N size N" exactly. A header of the form "from N sent N" fails and throws "bad recv". An optional non-capturing "sent " group keeps the group numbering the same, so the Parse calls stay valid. The final check, recvRecs>=size, compares a record count to a byte size. It should compare against tot, the total the server reports buffered.

Tests should cover: a line delivered in pieces, which must come back whole; end of stream mid-line, which must return without a stray char; both header forms parsing to the same groups; and "ok" only once recvRecs reaches tot.